The loop that parses Strings.Instance.LanguageCodes into LanguageCodeData uses the opaque names tokens1, token1 and tokens2. Readers have to work out which split is which level. The variables should have names that reflect the "code,name;code,name" structure, with behavior unchanged.

The method splits Strings.Instance.LanguageCodes on ';' into tokens1. It iterates each token1, splits it on ',' with a limit of 2 into tokens2, and adds a LanguageCodeData from tokens2[0] and tokens2[1] when the length is exactly 2. The comments already explain the limit of 2 and the skipping of entries without a comma. The variable names, though, only number the split levels and give no hint of their meaning. I will rename the outer array to entries, its element to entry and the inner array to parts. That matches the wording the comments already use ("entries").

This is a pure rename inside the method. The separators, the split limit, the Length == 2 check, the argument order into LanguageCodeData and the surrounding try block all stay exactly as they are, so nothing else in the project needs to change. A test, if one exists or gets added, should keep pinning the same behavior. "xx,A, B" yields code "xx" and name "A, B". An empty trailing entry after ';' is skipped, and so is an entry with no comma.